The warm-up helper finds the local model server address on its own, by opening the settings database directly at a path relative to the current directory. When the program runs from a different working directory, or the settings are stored elsewhere, the configured url_ollama is silently ignored. The helper should read url_ollama through the same config.ini mechanism as the rest of the application, still falling back to http://localhost:11434 and dropping any trailing slash.

Today EnderecoModelo builds a path to ../BIWebIAdb/Config.db from Directory.GetCurrentDirectory(). It opens that file read-only with Microsoft.Data.Sqlite and selects the value for key url_ollama from the config table. Any failure or missing file falls back to http://localhost:11434. This duplicates the application's settings access and ties it to the process working directory, which probably differs from the path BaseController resolves. So a user who sets url_ollama can still end up warming up the default server. The application already reads settings through BaseController, with cread on mpathr() + "/config.ini", so I'll instantiate BaseController and call that. That avoids a second hard-coded database path.

The result keeps the same contract. It is trimmed, falls back to the default when blank, and has any trailing '/' removed. One difference: the old try/catch swallowed every error. Now, whether cread or the BaseController constructor can throw still needs a look. It is probably fine if cread returns the supplied default "" on a missing key. It is also worth checking that a parameterless BaseController works outside a request. A test should pin down three cases: a configured value with a trailing slash comes back without it, an empty or missing value gives the localhost default, and surrounding whitespace is trimmed.